The page's full-index search flag is only given a value after the module-rights lookup finishes. Before that point it has no value at all. It should start from a known default and end up reflecting whether Interunit or BBS is available to the current user.

Right now the action enters the try block and calls ModuleValidateManager.Instance.ModulesOfHasRight for CurrentUserInfo.TypeID. From that it sets ViewBag.InterunitEnabled and ViewBag.BBSEnabled. Only then does it assign ViewBag.FullIndexSupported as the OR of the two. Anything that reads the flag before that line, or after a failure ahead of it, finds nothing set. How the catch path and the view treat a missing value still needs a look.

I'll assign the flag a starting value of true as the first statement in the try block. I'll leave the later computed assignment alone so it still decides the final value on the normal path. I'll also extend the comment so a reader knows the early true is only a starting value and doesn't mistake it for the real rule. A test should check that the flag is true when either module is present and false when neither is.